The tests always start the game at one fixed quality, so nothing checks how the lowest quality setting treats level two's oxygen vent. At the lowest quality the vent's bubble particles should be left out while the vent itself stays. At normal quality the bubbles should still play. We want a test to guard both cases.

Today ContinueAtLevelTwo saves level 2 in PreviewLabs.PlayerPrefs, calls Host.Program.Start with only an empty string, presses Return, waits a second and asserts that LVL_02 is loaded. Nothing lets a test pick the quality level. I'll add an optional quality parameter that defaults to 3 and pass it on to Host.Program.Start. Existing callers keep their behaviour only if 3 matches what Start uses when it gets no quality, and I still need to check that in Start's signature.

The test continues at level two with the default and asserts that the ParticleSystem on "OxyVent/Bubbles" is playing. It then continues again at quality 0 and asserts that "OxyVent" is found but "OxyVent/Bubbles" is not. That pins the lowest quality, and not the default 3, to dropping the bubbles child and never the vent. Calling ContinueAtLevelTwo twice in one test probably depends on Start resetting cleanly, which is worth confirming.